In RoomFinder.LabelsIn, the local list is called names, yet it collects entity handles, not label names. Anyone reading it could think room names come back. Rename it so the variable says what it holds, with no change in behaviour.

LabelsIn walks the drawing and skips any entity whose insert point falls outside the polygon's envelope or outside the polygon itself. For each entity that passes, it adds t.Handle to a list called names and returns that list. The name suggests label text, but the values are handles, which is what the labelHandles parameter and the List<string> return also imply. The fix is only to rename the variable to handles at its declaration, its Add call and its return. Nothing about the filtering, ordering or return type changes. I keep the method name and signature as they are, because callers depend on them and the return value already means "handles of labels in this polygon."

This fits a wider cleanup where other short or misleading locals get clearer names: parent and Find in the union-find, omitted in BlockDefinitionView, bodyEnd in MTextStripper, obstacleZone in Router. No test needs to change. Existing room-label tests should still pass unchanged, and that result is what pins down that the rename is purely cosmetic.